When an error slips past every handler, the application today either crashes or shows the framework's generic dialog and exits. Users should instead get a localized message that explains the likely cause (a file or folder outside the program) and includes the error text. The program should then keep running.

Right now the MyApplication class in the My namespace only sets Form1 as the main form. It does nothing with the UnhandledException event, so an exception no handler catches ends the program. Most of these errors probably come from a bad file or folder the user points at, not from a fault in the program, so killing the whole session is too harsh. I'll add a handler for Me.UnhandledException. It shows a MsgBox with the Critical style and uses the localized texts Form1 loads: myAppErrorLabel, myAppErrorReason and the exception's message, with myAppErrorTitle as the caption. Then it sets e.ExitApplication to False.

One edge case still needs a look. If Form1 has not finished loading, those myAppError* fields may be empty, and the message would be blank apart from the exception text. I should also check that the three fields exist on Form1 and are filled for every language. I'll make it a plain message box and leave out any retry logic. A test should pin down that ExitApplication ends up False.